Closing a PDF book window while pages are still being drawn does not close it straight away. The window stays open, sometimes for several seconds, and then closes on its own. That feels broken, because the user asked for it to close. The delay is there only because a page that finishes drawing after the viewer is gone would fail when it hands its image back. The window should close at once, every time. A page that was still being drawn at that moment should simply be dropped, with no error and no hang.

Today FrmShowPdfBook handles FormClosing. It looks through pdfViewer.pnlContainer for any PicBox that has RequestedForLoad set but still has no Image. If it finds one, and _closeTries++ is still under 50, it cancels the close and starts closeTimer. The timer has a 100 ms interval. Its tick stops the timer and calls Close() again. Per the comment, this puts off the close for up to 5 seconds. The whole mechanism exists because the render thread in PdfViewer calls this.Invoke(SetPicToPicb, rp) after RenderPage, and that Invoke fails once the viewer is disposed.

I think this works around the problem in the wrong place. The form has to know how the viewer works inside, polling is a guess, and after 50 tries it closes anyway, so the failure can still happen. The fault is in the Invoke, so I will handle it there. In PdfViewer I will wrap that Invoke in a try/catch. The filter is "when (this.IsDisposed || this.Disposing)", so only the case of a closed viewer is swallowed and the rendered page is discarded. Any other exception still escapes, so real bugs are not hidden.

Once that is in place, the form can drop all of its machinery. That means FrmShowPdfBook_FormClosing and its event wiring, closeTimer_Tick, the closeTimer field with its setup in InitializeComponent, the closeTimer.Dispose() in FormClosed, and _closeTries. The System.Linq using was only there for OfType/Any, so it goes too. FormClosed still calls pdfViewer.Closing(), Unload(), and removes the book from OpenBooks.OpenPdfBooks_SiteIDs, exactly as now.

One edge case needs care. If the handle is destroyed but disposal has not yet started, Invoke could fail without the filter matching. I should check whether Closing() or Unload() leaves the viewer in that state. A test should close the form while a page is mid-render and check three things: the form closes at once, no exception escapes the render thread, and an exception from Invoke on a live viewer still propagates.